The readings array for the native least-squares linearity adjustment is built through a descriptor copy in AllocHGlobal memory, not through the descriptor the native create call returns. The native code then receives a pointer it did not allocate, and the native allocation stays separate. The wanted outcome is that the native side gets its own descriptor, now filled with the collected readings.

Right now argInit_Unboundedx1_real_T calls emxCreate_real_T with the reading count and one column, marshals the returned descriptor into a managed emxArray_real_T, and copies the collected weight values into its data buffer. It then allocates a fresh block with Marshal.AllocHGlobal, writes the struct there and returns that pointer. The pointer from emxCreate_real_T is dropped. Any native routine that later frees or resizes the array would be handed AllocHGlobal memory rather than its own allocation. The native descriptor would also probably never be released.

The fix is to keep the pointer from emxCreate_real_T and write the struct back into it with StructureToPtr, passing false so the existing data buffer is not freed. Then I return that pointer. The struct still shares the same data pointer, so the readings are already in place, and writing it back changes nothing except keeping the descriptor in step. I also need to update the doc comment. Whatever code later frees the returned pointer still needs a look: if it uses FreeHGlobal, it has to switch to the matching native destroy call. A test should check that the returned pointer equals the created descriptor and that its data holds the readings in order.